Point sources and diffuse sources on a network node are each wrapped as property objects for the property grid. Today these wrappers are built by passing the source to a constructor. The emission wrappers are moving to a form that has a parameterless constructor and a settable `Data` property. The source wrappers should follow that same form, so that every property object in the plugin is built and bound to its data in one consistent way.

The node's `PointSources` and `DiffuseSources` getters build a new array on each read. For every source they call `new PointSourceProperties(pointSource)` or `new DiffuseSourceProperties(diffuseSource)`. Elsewhere, the emission wrappers are being switched to `new EmissionProperties { Data = v }`. That implies the property classes are moving to a parameterless constructor plus a `Data` setter, probably through a shared base or interface. Once the wrapper classes drop their one-argument constructors, these two call sites have to follow. Switching them now keeps all the property objects consistent.

Behaviour should stay as it is. Each read still returns a fresh snapshot array of wrappers, and edits made through a wrapper still reach the underlying source. I still need to check that `PointSourceProperties` and `DiffuseSourceProperties` expose a public `Data` setter and that no other callers use the old constructors. A test should confirm that a wrapper from this array reports and edits the same source object it was built from.